Callers and stored data refer to enum members by names the enums don't define. Examples are ADMIN, Administrator, Normal, 是 and 否 for the yes/no flag, and WaybillClause, Transport, Notice, Consideration and MonthLineClients for the clause type. Those names fail to parse or compile today. They should resolve to the existing values, or to new values where no existing value fits, without changing any current member's numeric value.

The yes/no enum in this file ends at NO = 0. Its Yes member is defined just above it, outside the part I'm editing. The clause-type enum ends at ConsignmentBill = 2, and StowageBill is defined before it. Code and data that use other spellings have nothing to bind to. I want aliases rather than renames, because the existing names are probably used across the project and in serialized contracts. So ADMIN, Administrator and 是 equal Yes, and Normal and 否 equal NO. WaybillClause equals ConsignmentBill and Transport equals StowageBill. Notice, Consideration and MonthLineClients don't match any existing meaning, so they get new values 3, 4 and 5. I'm making the same kind of alias addition in the sibling enums: party types, deleted state, branch types, and others.

One edge case is that duplicate values in C# enums make ToString and Enum.GetName ambiguous. It also needs checking how DataContract serialization handles several EnumMember entries that share a value. Every alias comes after the original name, but whether that settles which name wins still needs a check. Description lookups keyed by value should be checked too. A test should confirm that each alias parses to the intended value and that the existing members keep their numbers.